Handlers of list-change events use mismatched names for the same kinds of change: this tree view listens for ItemDeleted, while other forms use ItemRemoved, ItemChanged, ListCleared or Cleared. The list events should report one small, consistent set of change kinds, and every handler should follow it.

RootElement_Children_ListChanged switches on e.ListChangedType. For ItemAdded and ItemDeleted it casts e.Item to UIElement and passes it to UIElementTreeNode.HandleChildAdded or HandleChildRemoved, along with tvElements.Nodes. The change type is being reduced to Insert, Remove and Move, so the old member names no longer match. The fix here is to map ItemAdded to Insert and ItemDeleted to Remove. Both handler bodies stay the same. I rename only the case labels instead of adding a translation layer, because every other consumer is being moved to the same three names at the same time.

One other handler now treats a clear as a Remove that may be raised during disposal. This tree probably gets per-item Remove calls where it used to get a single clear, and HandleChildRemoved should cope with that, though I still need to check it. This switch has no Move case, so a reorder does not reach the tree, and I need to decide whether node order matters. A test should show that inserting into the root's children adds a node and removing one deletes it.